Converting a multi-part 2D line to 3D loses data. When a GeoLine has more than one part and is passed to Geometry2DTo3D, with either a grid or a scene for elevation, the GeoLine3D that comes back holds only the last part and the earlier ones are silently dropped. Every part should come through, in order, each point carrying its sampled elevation plus any height offset. This matters because multi-part lines such as roads or rivers split into segments render incomplete in 3D.

In the GeoLine branches of Geometry2DTo3D, the code starts geoLine3D as null and loops over geoLine.PartCount. For each part it builds a Point3Ds with the sampled elevations, then assigns geoLine3D = new GeoLine3D(point3DS). Each pass throws away the previous line, so only the final part survives. A single-part line hides the problem, which is probably why the existing tests pass. The same pattern appears in both overloads, the scene-based one and the one that samples its own elevations, probably from a grid. The scene overload adds height to GetElevation, and the grid overload computes dElevation through extra branching.

The fix is to create an empty GeoLine3D before the loop and call AddPart(point3DS) for each part. Constructing with the first part and appending the rest would need a special case for the first index and still leave null when PartCount is zero. Starting empty avoids both, and a zero-part input then returns an empty line rather than null. The per-point elevation logic stays as it is, and no caller changes.

The test should build a line with two parts, Line(2,2,8,2) plus AddPart(Points(2,8,8,8)). It should run the line through the grid overload, and through the scene overload with a fractional height of 2.5. It should then flatten every part's points and check the full Z sequence in order. That pins down both that the part count is kept and that the height offset is applied to points in every part, not only the last one.